Several layout and timing constants in the view code, meant as canvas sizes and durations in seconds, are also used as colour channels, sound volumes, pitches, an alpha threshold and a movement speed, simply because the numbers happen to match. Tuning the logo fade-out time, for example, would quietly recolour the sun, the title lettering and the hero name, change a menu sound's volume and move the point where fading menus start taking clicks. I want each constant to govern only what its name says, so retuning a timing or size cannot change colours, audio or input. Nothing on screen or in the sound should change.

The constants block near the `Material irisMat` field defines sizes in canvas units of the 1920 x 1080 design and times in seconds, such as `KitRow`, `LogoHold`, `LogoOut`, `RiseFrom` and `NoticeMinRead`. Its comment admits that several of them double as a colour channel, a volume or a pitch where the number reads right. The title build is an example. The sky glow's green channel is `LockLift`. The sun's green channel is `LogoOut`, and so is the blue channel of both halves of the "DEAD MAN'S TRAIL" lettering. `LogoOut` is 0.6, a fade duration, so those colours are tied to how long the logo takes to fade.

The same coupling runs through the partial `Screens` class and the other view files. `LogoOut` is the volume of the "UiMove" sound, the blue channel in the hero name colour and the green channel in the locked-tag colour. `NoticeMinRead` is the pitch when a kit is picked. `LockEvery` is a blue channel in the unselected kit frame. `KitRow` is the rider's y position, the size of the "THANK YOU FOR PLAYING" text box, and the looping gallop speed in canvas units per second. The alpha threshold that decides when a fading part blocks raycasts is `LogoOut`, and the comment there says so. The title update loop recomputes the sun and sky colours with the same constants, so the animated end state has to stay equal to the built colour.

The cause is that the numbers were named for one use and borrowed for others. The shared value was a coincidence, not a design link. Giving each borrowed role its own named constant would look tidy, but most of these are one-off colour components and volumes that belong inline, the way the neighbouring channels already are, for example `.85f` and `.10f` in the sky colour. I am writing each borrowed use as its literal value. I take the value from the constant's current definition, so 0.6 for `LogoOut` and 150 for `KitRow`, and I check `LockLift`, `LockEvery` and `NoticeMinRead` before substituting. Judging by the surrounding numbers, those are probably 0.4, 0.18 and 1.2. The constants stay declared for their real jobs, and the over-promising comment shrinks to say only that they are sizes and times.

The main edge case is keeping the title animation consistent. The lerp target for the sun colour in the update loop must use the same 0.6 green channel as the sun built in the title setup, or the sun will snap in colour when the rise ends. The same applies to the sky's 0.4 green channel, which the loop rewrites every frame with the dawn alpha. The gallop formula's comment explains the -723 handoff at 2.2 seconds using 627 as the loop start, and the speed of 150 only affects the loop after that point, so the handoff is unaffected. The raycast threshold comment has to change from naming `LogoOut` to saying 0.6 directly.

Besides this file, the hero-select screen, the ride and thanks panels, the fade helper, and the title update loop all need the same substitution. That includes `titleKick = LogoOut` in the gunshot line, which probably also wants a literal, though I still need to check what `titleKick` represents. I also need to search the rest of the project for other uses of these constants in non-size, non-time roles.

A test should pin the rendered colours of the title sun, sky, lettering, hero name and locked tag, the UiMove volume and pitch, and the 0.6 interactability threshold, each to its current value. It should then confirm that changing `LogoOut` or `KitRow` alters none of them.